On the shop settings page, pressing back and answering "Si" to save does not keep the page open. The save runs without being awaited and the page closes right away. Validation alerts can then appear after the page is gone, and the typed changes are lost. The page should stay open with the typed values when the save fails, and close only when the save succeeds.

Today the back handler asks "Vuoi salvare le modifiche effettuate?". On "Si" it starts SaveToolbarItem_Clicked without awaiting it, and then it always awaits Navigation.PopAsync. So the pop races the save. An invalid value, such as a bad 'Affollato' slot count, produces its alert after the page has left, and the edits are dropped. Awaiting the save and then popping would not fix this, because the pop would still happen on failure. The save handler already pops on success, so the back path should pop only on "No" and otherwise leave navigation to the save. The handler still returns true to suppress the default back navigation.

The test pins this down. After a failed save, pressing back and answering "Si" must show the 'affollato' validation alert again. After "Ok", the page must still show «Blocchi», which was picked earlier. Fixing the value then saves with "Impostazioni settate con successo." and lands on "== Impostazioni ==".